The registry key path helpers that take an Aspen Plus internal version return stale results. The affected helpers are the ones for Aspen Plus "aplus" and "mm", APrSystem "aplus", and OOMF. The first call stores its path, and every later call returns that same path, whatever version is passed. So a caller asking about "36.0" after an earlier call for a different version gets the wrong key. Code that checks or reads several installed versions reads the wrong registry location without any error. Each call should return the path built from the version passed in.

Each of these four static helpers builds a registry key path under GetKeyPathBelneLia() from a version string. The helpers are GetKeyPathAspenPlusInternalVersionAPlus, GetKeyPathAspenPlusInternalVersionMM, GetKeyPathAPrSystemInternalVersionAPlus and GetKeyPathOOMFInternalVersion. Each one checks whether its backing static field has Length == 0. Only when it is empty does it compute the path with Path.Combine and store it. After that it always returns the field. The version argument is therefore used on the first call only. Any later call with a different version gets back the path for whichever version came first.

The cause is that a memoisation pattern that suits version-independent paths is used here on methods whose result depends on a parameter. A single string field cannot act as a cache keyed by version. For the OOMF helper the last segment comes from VersionHelper.GetOOMFInternalVersion(sAPlusInternalVersion), so it has the same fault.

The simplest correct fix is to compute the path on every call. Path.Combine is cheap and the inputs are small, so caching gains nothing that matters. I could replace each field with a dictionary keyed by version. That adds state and thread-safety questions for no clear benefit. I could also cache the version next to the path and recompute when it changes, but that is the same idea with more fields. Recomputing removes the staleness completely.

I still assign the computed value to the existing m_ field before returning it. Other code in the class may read those fields directly. I haven't checked every use, so they still need a look. Keeping the fields populated with the most recent result keeps any such reader behaving as it did after a call. Given this bug, though, those readers probably should call the method instead. Version-independent helpers such as GetKeyPathBelneLia are outside this problem and I leave them cached. The XML comments and examples stay accurate because the produced paths do not change format.

Edge cases are as before. An empty or null version string goes straight into Path.Combine, or into GetOOMFInternalVersion for OOMF, just as it did on the first call before. The behaviour change is that repeated calls now respect the argument. For OOMF, whatever GetOOMFInternalVersion returns for a given input is now re-evaluated on every call and no longer frozen. Nothing else in the project needs to change for the fix, though callers that worked around the stale value may be worth reviewing.

A test should call each of the four methods with one version, for example "36.0", and then with another, for example "32.0". It should assert that the second result ends with the second version and "aplus" or "mm" as appropriate. For OOMF it should assert that the result ends with GetOOMFInternalVersion of the second version. It should also assert that calling again with the first version gives the first path back. Because the fields are static, the tests should not depend on the order in which they run.